Two faults show up under Mono. First, a port given on the command line as "portcl=..." comes out wrong, because part of the "portcl=" prefix stays in it. Second, closing the game is never noticed, because the process can still be looked up after it exits. Both should behave as they do on Windows.

For the port, a19 takes Mid(portcl, 7, ...), which drops only six characters. "portcl=" is seven characters long, so the "=" stays at the front of the port string. Starting at position 8 drops the whole prefix. That value probably ends up shown in the group box titles and used as the port, so a test should check that "portcl=5445" gives exactly "5445". The default branch that uses Str(5445) stays the same.

For exit detection, the loop relies on Process.GetProcessById(ProcessGame) throwing once the game has gone. Mono still returns a process that this program started, even after it has exited. The existing check on Err.Number decides between gcpuUp and the crash path. Rather than write a second branch, I raise error 5 when HasExited is true, so the same Else path handles it. The title-bar code for ProcessUser has the same flaw and gets the same check. If GetProcessById throws, the added line fails the same way, which is harmless under the existing error handling.